The console's "startBattle" command does not reach a fight on the world map. The road nodes between cities are never marked as places where events or encounters can happen. So after the party pick, the "Debug Battle" scripted event never comes up and no deployment opens. I want "startBattle <encounter>" on the world map to lead through the party pick and the Debug Battle event into deployment and then an active combat. That makes battles reachable from the console for testing.

Right now the headless world map puts a TravelPathNode named "Road" + i between each pair of cities and only sets its position. Travel probably checks CanTriggerEvents and CanTriggerEncounters on the node the party stands on before it raises an event or encounter. Both flags are left unset on the roads, so the debug battle that startBattle queues probably has nowhere to trigger once the party sets out. The fix I'd pick is to set both flags to true on each road node where it is built. I don't want to special-case the console command or force the event to fire. Roads are where events and encounters belong, and the map-building comment should say so. Cities and faction holds stay as they are.

The test should drive the real flow with Program.Do. It starts a new company and dismisses the opening scripted event, runs "startBattle Bandits", then presses return four times and f. After that it clicks the StartButton on the prepare-for-dungeon screen, confirms the popup, and waits. Next it checks that the ScriptedEventUi header reads "Debug Battle". Choosing option 1 should then show the DeploymentUi hint "Start Combat". The UiHintObject may carry a "#n" suffix, so I match that part with a regex. At that point the test pins four party members and a non-empty enemy list. After "key f" it asserts that combat is active and the grid is in CellGridStateUnitSelected.